The check that recognises this specific COM failure (class B54F3741-5B07-11CF-A4B0-00AA004A55E8 with error 8007007e) stores its text in variables named s1 and s2, which say nothing about their contents. Renaming them to descriptive names would make the two-step check easier to read and maintain, with the behaviour unchanged.

The method builds two strings from the exception x. The first comes from x.ToString() and the second from Logger.MakeTraceMessage(x). Each is checked case-insensitively, through ContainsNoCase, for both the class GUID and "8007007e". If either string contains both, the method returns true. The comment already says ToString is checked first and the trace message is a second attempt, but the names s1 and s2 only show the order. They say nothing about what each string holds, so a reader has to look back at the assignment every time.

I'm renaming them to fullText and traceMessage. They are locals, so nothing outside this method refers to them. I'm leaving the logic alone: the order of the checks, the literals, and the early returns all stay the same. I considered pulling the duplicated GUID and code pair into a helper, but that goes beyond a naming cleanup, so I'm leaving it. No new test is needed. Any existing tests for this detection should still pass as they are.